GameEngine uses the constant GAME_CLEAR_FRAME_COUNTS as a sprite depth for candy bullets and cube hats, even though those depths have nothing to do with game-clear timing. The wanted outcome is that these depths read as their actual value, 180, so a later change to the clear timing cannot silently reorder how sprites draw.

Right now the candy-bullet sprite (the "s" child's UISprite) and the cube-hat sprite both get their depth from GAME_CLEAR_FRAME_COUNTS. It only works because that constant happens to equal 180. The constants block even admits the name was reused as a plain 180 for end sizes, depths and y offsets. If anyone tunes the game-clear frame count, these sprites would change draw order without warning. So I'm writing 180 directly here, which is what the depth actually is. I'm not inventing a new depth constant, because a single literal at two UISprite call sites is clearer than another misleading name.

The runtime value doesn't change, so behaviour should be identical. The same kind of cleanup is happening elsewhere: the InYOffsetPos values in the victory and fail texts become 180, the fish-power sizes become literals, and the shared constant comments get rewritten to describe only their real meaning. GAME_CLEAR_FRAME_COUNTS itself is removed from the constants block, so no use of it can remain. A check should confirm that both sprites keep depth 180.